Text in the player's camera and AR screens looks wrong and doesn't match the rest of the UI. Labels and button captions on the scan, back, search and action buttons, plus the "No monsters in range", "Go closer" and distance texts, are created without a font. The buttons are plain sprites with a loose label placed on top, not the captioned text buttons the dialogs use. These screens should render every caption and label in the shared UI font and use the same button look as the dialogs, so the game's UI stays consistent and readable.

Right now this prefab builder keeps its own small helper set: Child, SpriteObject, Label and a Button that loads the "Icons/button" sprite, adds a 2 by 0.8 BoxCollider and a GUIButton2D. Each Text2D it creates gets only its text. No textureFont is assigned, so these labels probably fall back to whatever default Text2D has. Captions are separate "Text" children that Label stacks onto the button sprite. The scan button's caption starts empty and is stored in actions.scanButtonText. The Search and action buttons get fixed captions.

The root problem is that this file duplicates what the dialog prefab code already does, and does it less well. DialogPrefabs probably already offers Child, SpriteObject, Label, a TextButton that builds a captioned button, and a shared font. I'd rather import it with a using static than keep a second, drifting copy. That means deleting the local Child, SpriteObject and Label entirely and leaning on the imported ones. It still needs a check that their signatures match the calls here: the parent transform, name, local position and sprite path or text. SetLayer stays local because nothing shared replaces it.

I'll keep a thin local Button, now taking a caption. It calls TextButton with a width of 2f, the same width the old collider had, and it only assigns onClick when one is supplied. The guard matters because the Search and action buttons pass null, and overwriting a handler TextButton might set would be wrong. A method declared in the class takes precedence over a using static import, so a Button in DialogPrefabs wouldn't be ambiguous here. Still, I want to confirm nothing there silently shadows what I expect.

The loose Text2D components on existing objects need a second helper, TextOn. It adds a Text2D to a given object, sets textureFont to the shared font, and sets the text. It covers the no-monsters text, "Go closer" and the direction-arrow distance label, which starts empty. I could have routed these through Label, but Label creates a new child. These objects are already the ones being shown and hidden via SetActive, so the text has to sit on them directly.

There are a few edge cases. The scan button's caption is now the topTextLayer of the GUIButton2D_Text component that TextButton adds. So I need to confirm that component is actually attached and that topTextLayer's type fits actions.scanButtonText. actions.scanButtonCollider still comes from GetComponent<Collider>(), so TextButton must add a collider or the scan click never registers. The Animator added to the scan button has to coexist with whatever TextButton builds. The info panel's own Label now resolves to the imported one, which should probably also apply the font; that is worth checking. The info panel and Search button keep their "NotDisappear" tags. Touch-handling code elsewhere that looks up a "Text" child by name might break if TextButton names its caption layer differently, so I'll search for such lookups.

A test should build each prefab and assert a few things. Every Text2D under them has a non-null textureFont. The Back, Search and action buttons carry the expected caption text. The scan button has a collider, and its scanButtonText is the caption layer, so changing its text updates the visible button. onClick is wired for the scan and back buttons and left untouched when null is passed.